The command console can't reach one of several siblings that share a name. Instantiated items like "HeadItem(Clone)" or "TitleItem(Clone)" all look the same in paths and in `show` output, so a script can't click the second one. Please give such siblings a position index that paths print and that `click`, `tap` and the rest accept, so a printed path can be pasted back.

Some smaller gaps in the same console:
- `call` can't reach GameObject methods such as SetActive.
- `wait` reports only the time.
- Units show no position.
- A kill doesn't report the gold.
- Commands typed in capitals, and commands after a quit, advance time wrongly.

Today PathOf builds a path by joining plain object names up to the root, and Find compares each object's path to the argument, exactly or as a suffix after a slash. Clones produced from one prefab under one parent therefore have identical paths, and Find returns the first active one. There is no way to name the second HeadItem(Clone) under Heads, so a test that picks a portrait or a title by position can't be written. Find's preference for an exact full-path match also depends on paths being unique strings.

I'll write names as "Name[i]", where i counts only the earlier siblings with the same name. A bare child index would shift whenever unrelated siblings are added. PathOf and the show tree both print the suffix, but only when a name is actually shared, so existing paths for unique names stay unchanged. Roots get no suffix.

Find can no longer compare strings, because a pattern without an index should still match an indexed object. I'll split the argument on slashes and walk the transform's parents from the last segment backwards. Each segment has to equal the ancestor's name, and if it carries a bracketed integer, that ancestor's same-name position has to equal it. The bracket must not sit at position zero, so a name that merely begins with one isn't split. Running out of parents means no match, which keeps tail patterns working. The exact-match preference becomes "active, and its root's name equals the first segment", which is the nearest equivalent once paths hold indices. The TowerTests feed PathOf of a monster straight into tap, so I need PathOf output to survive the trip through Find.

The smaller items each need a separate fix:
- **call:** Persistent listeners often target GameObject.SetActive, and GameObject isn't found by GetComponents<Component>. So a component name of "GameObject" should bind to the object itself, with the variable widened to object.
- **wait:** It should return the full Status line rather than the bare time. Status itself should return the time when the game data isn't loaded, instead of an empty string.
- **Unit description:** It should always print hp, add the max only when it is set and positive, and add the world x/y position. Floor tests need to see where units stand.
- **Killing tap:** It should report the player's gold.

In Run, the check that skips the post-command advance for wait and show compares the raw first word, so "Wait" or "SHOW" still advances two frames. I'll lowercase once and use that value for both the dispatch and the check. Quitting is never cleared, so after one quit every later line skips the advance. I'll reset it at the start of each line.

Tests should pin down three things:
- Clicking "Heads/HeadItem(Clone)[1]" selects the second portrait and "Titles/TitleItem(Clone)[1]" the second title.
- A PathOf result fed back into tap hits the same monster.
- Unindexed tail paths such as "Basic/Music" still resolve.

It also needs a look whether any existing test compares wait's old "t=…s" output or the old unit description text, since both formats change.